The 2D and 3D craft each carry their own copy of the SAS rate damping and the fuel-limited thrust calculation. The copies are already written differently, and they could drift apart. Both craft should follow one definition of "SAS never reverses the spin" and "the final partial burn is scaled to the fuel left," so they behave the same.

Today Craft damps Omega inline: if |Omega| is at most one step's decel (RcsAccel·dt), or under the SAS deadband, it snaps to zero, otherwise it steps toward zero. Craft3D does the same per axis through a local Damp lambda. Thrust is less uniform. Craft starts from throttle·MaxThrust and scales f and fuelUsed down when fuelUsed exceeds Fuel. Craft3D clamps fuelUsed with Math.Min, then derives f as fuelUsed·ExhaustVelocity/dt. That version round-trips the thrust through a divide and a multiply, so it can differ from throttle·MaxThrust by floating-point error. It also divides by dt, which probably gives NaN if dt is ever zero. Craft's form has neither problem, so I'll make it the one shared definition.

Both pieces depend only on CraftParams fields (RcsAccel, MaxThrust, ExhaustVelocity), the SAS deadband constants in C, and their per-step inputs (throttle, fuel or the rate) plus dt. So they fit as methods there, a Burn returning (Thrust, FuelUsed) and a scalar SasDamp. Craft3D can call SasDamp on X, Y and Z. Tests should pin down a few cases. Half the needed fuel gives half thrust and uses all the fuel. Ample fuel gives exactly throttle·MaxThrust. Zero throttle or zero fuel gives zero. SasDamp never flips sign, zeroes inside the deadband or when one step's decel would overshoot, and otherwise moves the rate exactly RcsAccel·dt toward zero.